Several lesson tests are weaker than they look, and one lesson has no test at all. Nothing checks the digestion lesson's fun page, where a fruit from the plate is fed to the mouth. The card game test never checks that its win/lose dialog starts hidden or that a win shows no failure image. The craft lesson's type voices are only checked in a loose separate test. The gravity weight test switches its tag off by hand, so it never checks that the tag starts closed. I want tests that pin down each of these behaviours, so that regressions show up.

Today the digestion lesson, drasalor_xiaohuaController, has no behaviour test. Its fun page shows a plate of fruits, and the point of the page is that a fruit dragged to the mouth gets eaten. I want a test that opens the lesson and checks that panziObj is hidden at first. Then it presses quweiBtn and drags the apple (child 3 of the plate) onto the "mouth" child. After that the apple and the hand hint shouUI should be hidden, PingguoOfAni should be active, and isFoodAnimating() should be true. The second half is the edge case that matters. An orange let go while the apple is still being eaten must go back to exactly where it started, and caozuoTips must appear. I compare the whole start position so that a near miss fails.

That test only works if the host builds the page. It needs the plate with oranges first and apples after, colliders, QuickDrag hooked to unableRotate and the deselect listener, and a trigger mouth using xiaohuaColliderTrack. The collider track probably looks up the lesson object by the name "sceneManager", so the host renames the lesson root to that. This breaks the generic scene smoke test. It asserts that either the scene name or "Manager" can be found, and the digestion root is now called neither. I could special-case the digestion scene in the smoke test. Adding "sceneManager" as a third fallback name is simpler and fits the pattern already there.

The card game test presses replay, matches all ten pairs, and then checks dialog and victoryImg. It never checks the start state, and it never checks that failImg stays off on a win. A bug that showed the dialog from the start, or showed both images, would pass. I add a check at the start that both dialog and failImg are hidden. At the end I check that dialog and victoryImg are shown and failImg is not. For that the host has to create the dialog hidden, with victoryImg inside it and failImg hidden inside it.

The PeiyinStepExtrea test is a separate entry that duplicates the HLP type-page test and checks the voice without the text. It only checks isPlaying on the last step. I fold it into the HLP test and rename that test for what it now covers. A local helper presses an arrow and asserts three things: the type text equals the padded Star_Leixing entry, the clip equals stepClips at that index, and the player is playing. The sequence is the type button to 0, then back to 2, forward to 0, and forward to 1. This covers the wrap in both directions. It keeps the existing checks on the panels and on the second LupPan model being active. The index 2 assumes three types, so the host must load exactly three step clips. Otherwise the wrap would point at a different last index than the text does.

The ButtonUtil gravity test currently calls SetActive(false) on caoZuoTag before pressing a weight. That hides the real start state, so a lesson that opened with the tag already showing would pass. I replace that call with an assertion that the tag is closed at start, and reword the name to match. If the lesson actually opens with the tag on, this will fail, and that is the point.

Everything stays inside the existing helpers, Open, Press, MouseDrag and Run, so no new test tools are needed. Whether MouseDrag fires the drag start and end events that the host hooks up still needs a look.